In the main window's code-behind, the graph handlers spell out the full namespace path for the history point type in their signatures. This makes them noisy and harder to read. I want the signatures tidied up so they read cleanly, with no change in behaviour.

In MainWindow, OnGraphUpdated and DrawGraph both take an IReadOnlyList of history points, and each one writes the type as DSLStatsNg.Core.History.HistoryPoint in full. The file already imports Avalonia.Controls, Avalonia.Interactivity, Avalonia.Threading and the desktop ViewModels namespace, but it does not import the core History namespace. That missing import is probably why the full name crept in. OnGraphUpdated only posts DrawGraph to Dispatcher.UIThread, and DrawGraph clears Plot.Plot before redrawing. None of that logic needs to change.

My plan is to add a using directive for DSLStatsNg.Core.History and shorten both signatures to HistoryPoint. I prefer this to a type alias because it matches how the other namespaces in the file are brought in. The one thing to check is that no other type in the imported namespaces is also called HistoryPoint, since that would make the name ambiguous. The ViewModels namespace is probably worth a look for this. No other files need to change. A build that compiles cleanly is enough confirmation, because nothing at runtime changes.